When a user's configured order-settings panel cannot be loaded, for example because the name points to a module that is not installed, the whole container breaks while it is opening. The rest of the screen should still come up. The flash grid should show, and picking a symbol such as 2330 should still fill in its name.

Right now the container loads the order-settings panel through base.LoadDLLs, using the name from FunctionDLLName("OrdSetting", "TX_OrderStandardSet"). It then calls SetBounds and sets Anchor on formOrd straight away. If the configured panel doesn't exist, LoadDLLs probably returns null, and the SetBounds line then throws before Anchor is ever set. That stops the initialization before Flash.NoticeTxMessageRecursive and the later setup can run. The code just after already handles a missing panel, since the OSet assignment uses an "as" cast with a null check, and the formInventory calls use "?.". So the only weak spot is the layout step.

I'll put the bounds and anchor setup inside a null check on formOrd. Both calls need the same guard, so one block is cleaner than two null-conditional calls. I'm not adding a fallback to the standard panel, because the user chose this setting.

The test should set the OrdSetting entry to a module that doesn't exist, open the container, and pick 2330. It should then check that Flash is visible and that labSymbName reads 台積電. It must remove the store entry afterwards.